After adding a symbol path with the add-path command, the caret in the symbol paths text is not always placed right after the new entry. Depending on what was already in the list, it lands one character early or inside a line break. It should always sit directly after the added path, so the user can keep typing there.

Today the handler sets `mySymbolPathsController.Value` from `AddSymbolPath` and fires `SelectTextEvent` with an empty range at `Value.Length - 1`. The comment assumes the text always ends in one trailing newline character. The new wording says that newline comes only when the list was not empty, and I still need to confirm that in `AddSymbolPath`. If it holds, adding to an empty list leaves no trailing newline, and `Length - 1` puts the caret before the last character of the path. If the newline is "\r\n", `Length - 1` lands between the two characters.

Instead of branching on whether the list was empty, or guessing the newline length, I use the length of the value with trailing '\r' and '\n' trimmed. That is exactly the end of the new entry in every case. It does assume the new entry itself does not end in a line-break character. I also update the comment.

A test should cover adding to an empty list, to a non-empty list, and text that uses CRLF. In each case the selection start and end should both equal the end of the new path.